Tools and templates the player picks up are now placed under the hands' WeaponPlacer, and they have to sit there exactly as the prefab was authored. Instantiating them today loses the prefab's local position, rotation and scale under the new parent, so tools show up misplaced.

The resources manager already has a loading path that instantiates a prefab under a parent's transform and passes worldPositionStays through. Used for a held tool, that flag decides whether the prefab's authored local offset survives the reparenting. Nothing today loads a prefab by reference name from the prefabs folder and puts it under a parent while keeping its local transform. The tool controllers now hang under HandsController.WeaponPlacer, so they need exactly that. I'll load with Resources.Load from PrefabsFolder plus the name and instantiate with worldPositionStays false. That keeps the prefab's local position, rotation and scale relative to the parent.

Some tools should follow the parent's orientation rather than keep their own authored rotation. For those I'll add a second helper that calls the first and then resets localRotation to identity, keeping only scale and position. A missing prefab name makes Resources.Load return null and Instantiate throw, and I'll leave that as it is. The callers in the player item controllers still need a look to make sure each uses the right variant. A test should pin down that both helpers keep the prefab's local position and scale under a rotated parent, and that the second one ends with identity local rotation.